The CustomerCode filter is split across the report filter arguments: one write-only property sets it, and a separate read-only property reads it back. The class should expose one CustomerCode property that both sets and reads the filter, so callers and binding see a single consistent member.

Today this part of the filter-arguments class declares a write-only CustomerCode that calls SetFilter with DbType.String and the description "Customer Code " & arithOperator & " " & value. Another part of what is probably the same nested class declares a read-only CustomerCode that returns GetFilterValue(ViewTableName, "CustomerCode", String.Empty). Two same-named properties with the same optional arithOperator parameter are split across partial declarations. Probably they collide, and at best the member is confusing to use. Related parts also have a second Default property and a duplicated CurrencyDescription, which points to the same kind of clash.

I'll delete the write-only version here and put its setter body, unchanged, into the read-only property, making it read/write. I keep SetCustomerCode for callers that want to supply their own description. Existing assignments such as CustomerCode(">=") = "X" should compile and build the same description as before. The getter ignores arithOperator and reads the literal key "CustomerCode", while the setter writes under FieldNames.CustomerCode. I still need to check that those two keys match. A test should set a value and read it back, and also check the description text.